The activity failure messages (invitation-code bind, item exchange, cumulative-spend medal reward, invitation inviter info and reward, recompense, buy-item medal reward) pass their message IDs to the base constructor as bare numbers such as 6718 or 6692. Nothing says which message a number means. A typo or a renumbering goes unnoticed, and searching for where a message type is built finds nothing. The constructors should name their message IDs through the project's existing message identifiers, and the wire values must stay the same. The related success messages in the sibling activity file need the same cleanup.

Right now each failure class calls GameMsgBase's constructor with a hardcoded ushort literal. GameMsg_S2C_BindInvitationCodeFail uses 6718, ExchangeItemFail 6692, GetCumulativeSpendForMedalRewardFail 6689, GetInvitationInviterInfoFail 6721, GetInvitationInviterRewardFail 6724, GetRecompenstateFail 6734 and RequestBuyItemGotMedalRewardFail 6762. The decode logic and the m_strError field don't need to change. Only the ID source does. Hardcoding works at runtime, but it cuts the class off from the enumerations that define the protocol. It also hides mismatches if an enum value ever moves.

I'll replace each literal with a cast from the matching named member. The project has two sources for these IDs: the GameMsgType enum, with members like MSG_S2C_ExchangeItemFail, and the CMD enum, with members like CMD_BIND_INVITATION_INFO_FAIL and CMD_GET_RECOMPENSTATE_FAIL. I won't add new constants or move everything into one enum. Each message should use whichever enum already has its ID, so that I don't duplicate values. For the invitation and recompense failures that is CMD. For exchange and medal-reward failures it is GameMsgType. The cast to ushort is needed because the base constructor takes a ushort. The sibling file's success messages get the same treatment, for example ExchangeItemSuc, GetFestivalFreeGiftInfoSuc and GetFestivalGiftSuc.

The risk is choosing a member whose value doesn't equal the old literal. The CMD names look close but not exact. CMD_BIND_INVITATION_INFO_FAIL stands in for the bind-code fail, and I have to confirm it really equals 6718 and not some neighbouring info message. A test should pin that down. Construct each message and assert that its type ID still equals the previous number: 6718, 6692, 6689, 6721, 6724, 6734 and 6762 for these classes. Then the cleanup provably doesn't change what gets sent or dispatched.